Prerelease versions such as "1.5.0-beta" break the auto-updater. When either version carries a prerelease suffix, the downgrade check in the set-version path fails. That path needs to accept and correctly order prerelease versions, just as the installed-versions listing is meant to.

In checkSetVersionWarnings, the code builds two System.Version objects from newVersion and currentVersion to decide whether the switch is a downgrade. System.Version cannot parse a suffix like "-beta" or "-rc1", so a prerelease string throws before any comparison happens. The old comment in the installed-versions code says the same thing: the whole call fails with a FaultException. I am moving that listing to NuGetVersion.Parse, so this warning check has to follow. Otherwise a prerelease could be listed as an update but could not be switched to.

NuGetVersion is the right fit because its ordering ranks 1.5.0-beta below 1.5.0 and above 1.2.0, which is what the "lower than current" warning needs. Stripping the suffix and keeping System.Version would lose that ordering. A test should pin down that moving from a release to a lower prerelease still sets the waiting-for-response state, and that moving from 1.2.0 to 1.5.0-beta proceeds without the warning.